The SharePoint Graph client is full of explicit casts of `Values` to `Dictionary<string, object>` wherever list items are read or copied. It also carries a using alias for `_HttpMethod` that the file no longer needs. These make the code noisy and brittle. The Graph model's `Values` should be usable directly, without casting, and the unneeded alias should go, with behaviour left unchanged.

Right now the client casts `item.Values` to `Dictionary<string, object>` in three places. It does so when reading `od_id` in the existence check, when copying values into a new `ListItem`, and when filtering `itemToUpdate.Values` for keys containing `FieldPrefix`. It also imports a `_HttpMethod` alias from the Graph model namespace. The casts suggest `Values` was once typed loosely. I'm treating it as now exposing dictionary members directly: indexing by key, assignment to `ListItem.Values`, and LINQ over key/value pairs. That makes each cast redundant, and it risks an invalid-cast failure if the runtime type ever changes. Before dropping them I still need to confirm the declared type of `Values` on both source and target types, because these spots must compile without a cast.

The alternative would be to keep the casts, or to wrap access in a helper. But the type already supports the operations, so dropping the casts is simplest. For the alias, I should confirm nothing in this file still refers to `_HttpMethod` before removing the using. The `od_id` lookup still throws on a missing key, and the modified-fields comparison relies on the same key/value pair type, so behaviour is the same. A test should check that the existence check, the item copy and the field-update detection work unchanged.